The SPED Contribuições export can leave the output file open if writing any block fails, and with OpenOrCreate a reused path could keep stale trailing bytes from an older, longer file. The file should always be released and contain exactly the newly written content.

Right now the method builds a file name from the path plus a timestamp in yyMMddHHmmss and opens a StreamWriter over a FileStream with FileMode.OpenOrCreate and Encoding.Default. It then writes block 0, block A, block C and so on through block 9, and calls file.Close() only at the end. If any writeBloco call throws, control jumps to the catch, Close never runs, and the handle stays open until finalization. The OpenOrCreate mode is a second issue: if a file with the same name already exists (two runs in the same second, per the comment about names colliding), the new content overwrites from the start but does not truncate, so leftover bytes can trail the last record.

I'll wrap the writer in a using block so it is disposed on both normal exit and exceptions, and switch to FileMode.Create so an existing file is truncated. The explicit Close inside the block becomes redundant but harmless. A test should force a block writer to throw and check that the file can be reopened, and should write over a longer pre-existing file to confirm no trailing data survives.